Parts of the app cannot tell when an error has been logged, or how many errors of a given kind have happened so far, without going through the log text. The error service should let them be told of each logged error as it happens and keep per-category counts that several places can share.

Today `IErrorService` can log errors and show them to the user through `NotifyError`, but nothing outside it can learn that an error happened. I want two things on the interface. The first is an event, raised for every logged error, whose payload wraps the exception as a failed `FailableOperationResult<object?>`. The second is a keyed watch that counts errors for a set of `ErrorCategories`. Both types probably live in `WelmeBex.Core`, so the interface needs that import.

An event alone is not enough, because a subscriber that arrives late misses earlier errors. So the service keeps the list of categories it has seen. A new watch replays that history, and asking again for an existing key returns the same watch, which keeps counting. In the implementation, counting has to happen in both `NotifyError` and `Error(exception, sender)`. The category comes from `SaveFailedException`, and everything else counts as General. The event fires after the lock is released. Tests should pin down four things: the same key gives the same instance, a late watch includes past errors, other categories are probably ignored, and the event fires once per error.